The invoice pages (the list, the details page and the upload page) open for anyone, even without signing in on the login page. A visitor who has not logged in, or who has logged out, should be sent to the login page instead. A wrong or empty access key should leave those pages closed. The test harness must let tests sign in the way a browser would, and it must run the app against the configuration and content it really uses. Without that, tests cannot show that the invoice pages close and reopen as they should.

The factory starts the app in a fresh temp folder made with Directory.CreateTempSubdirectory. It uses that folder as both content root and working directory. It feeds the API keys and endpoints through builder.UseSetting. The comment on the assembly-wide CollectionBehavior says parallelism is off because uploads are read from the process-wide working directory. For the access tests, the app has to run as it really would, with its own configuration, and then be driven through the login form. The temp folder holds none of the content the build puts next to the test binaries. So I am pointing Root at AppContext.BaseDirectory, the test output folder. It still gets a wwwroot subfolder and is still set as the current directory, because the reading services load uploads from the working directory's wwwroot.

Moving the content root changes what configuration the host loads. The app's own settings files from the output folder probably come in now. Values given through UseSetting are host settings, and app configuration sources added later can probably override them. I don't want the OCR, vision, OpenAI and Supabase addresses to fall back to real values, so I am moving them into ConfigureAppConfiguration with AddInMemoryCollection. Those sources are added after the defaults, so they win. All seven keys keep the same test values and test hosts as before. The HttpClientFactoryOptions hook that routes every outside call to Outside stays as it is.

The comment on disabling parallelism also needs updating. The shared output folder is no longer fresh per run, and the real reason the tests run one at a time is that the app writes debug logs named by the time to the second. Two tests in the same second would collide on those names.

Many tests need to sign in, so I am adding a static LogIn helper on top of PostForm. It fetches /Login, sends the page's antiforgery token with the AccessKey field, and returns the response. The new access tests should cover four things. A wrong or an empty key must return 200 with the "Invalid access key. Please try again." message, and every invoice page must still redirect to /Login. The right key must redirect to /, open the details and upload pages, and send /Login back to /. After posting to /Logout, the invoice pages must close again, and a plain GET of /Logout must show "You have been logged out." and leave them closed. The gate itself goes in Program.cs: it checks the IsAuthenticated session flag for any path under /Invoice.